The configuration app hides too many failures and sends a few wrong frames. If a field holds something that cannot be parsed, clicking a send button does nothing at all: no frame goes out and no message appears. The same silence follows other exceptions in the send, read and cold-junction handlers. The first-channel HR send ignores the zero-change and max-change boxes, so those values never reach the device. V_data2 sends the same mode byte as read_r1. The offset buttons fail silently on bad text. Users need a visible error for bad input, and every value they enter must reach the device.

Today the send handlers for the HR and HT channels wrap all their work in one try block. One catch covers write timeouts and stays empty, and the general catch (Exception) is empty as well. A field that fails to parse throws, the tick ends, and the user sees nothing. The handlers for reboot, cjc_dis and cjc_en swallow exceptions the same way. In the HR first-channel send, the code checks the 0-99 range but never writes bytes 9 and 10 from HRZeroChangeFirst and HRMaxChangeFirst. V_data2 sets realSendData[12] to 0xa0, and V_data1's doc comment admits this makes V_data2's frame identical to read_r1's. buchang1 and buchang2 call Convert.ToDouble on the text box, so bad text throws instead of giving the "必须为数字" message that other fields give.

I will keep the write-timeout catch silent, because a timeout is not the user's fault and the existing flow treats it as routine. The general catch will show ex.Message with PSData.errMark as the caption. This fixes every handler at once and needs no per-field validation. The existing comment above the try has to change to match. Bytes 9 and 10 should be filled the same way the neighbouring fields are converted, reading the text as hex and then converting to a byte. V_data2 moves to 0xb0 so it matches V_data1, and both doc comments have to say that. For buchang1 and buchang2 I will use TryParse and show an explicit message. For reset_offset1 and reset_offset2 a failed TryParse can simply leave the value at 0, since a reset needs no value. Their comments then must stop claiming that the box must parse.

The tests need a way to survive a modal box. I will add a Dialog helper to the test App. It runs the action, polls with a Forms timer for any open form that is not the main Form, records that form's caption and closes it. It returns null if nothing appears. The existing HR-first test that blanks HRInputZeroFirst now has to expect "Ошибка" from that click, because the box blocks until it is closed. I still need to trace why the log then reaches "Настройка завершена". The tests assert that it does, so it is probably produced outside the failed send.

In this file the HR-first round trip should set HRZeroChangeFirst to 5 and HRMaxChangeFirst to 7, then read them back after reloading. That proves bytes 9 and 10 reach the device and return. The HR-second, HT-first and HT-second tests each blank their InputMax field, clear txtReceive, and expect the error caption followed by the completion line. The V_data2 test reads realSendData through reflection and pins byte 12 to 0xb0.

In the TC test, clicking Read_all_data first should now give "Ошибка" rather than nothing, so the Dialog helper must close that box before button2 runs. I will also check that "TC_16.4.6" appears only once in the log, using IndexOf against LastIndexOf, so the version line is not written twice. After that the test confirms the CJC temperature line and that tabPage3 is still selected.